The Sage 50 US detection tests cover only the 2019 release. Two other detectors have no tests. One is the 2017 detector, which should pick up only a 2017 install. The other is the release-independent Sage 50 US detector, which should report any Peachtree install and then let the user name the repository folder. Without tests, a 2017 detector could read the 2019 ini by mistake, or the generic one could stop detecting, and nothing would catch it. I want tests that pin both behaviours, including codes and product names.

The existing tests in this class build a fake machine through `_m`. They write a Peachtree ini with `WriteIni` into `_iniFolder`, run a detector, and check `Detected` and a `RepositoryFolder` ending in `\Busint\PCW\` that holds `evdavia.svd`. The 2017 detector under `DrameTra.ProductDetection.Sage50US2017` and the catch-all `DrameTra.ProductDetection.Sage50US.Detector` have no test. Going by the release labels, the 2017 one should use `Peachtree240.ini` and the 2019 one `Peachtree270.ini`.

For 2017, the test I care about is that a 2019-only ini does not trigger detection. After that, adding a 2017 ini with its own data folder should make the same detector instance report the 2017 folder, code `SG50US2017`, and name "Sage 50 US 2017". Ini lookups are probably cached, because `DetectSage50.ResetIniInfo()` exists. So the test resets the cache between the two setups; otherwise it would just see stale state. Typing the detectors as `ISIDetect` is why I pull in the `DrameTra.ProductDetection` namespace.

The generic detector does nothing in `RunDetection`. Its `Detected` asks `Discovery().IsBackOfficeInstalled()` live, so I can check it straight after writing the ini and resetting, without running detection again. It should say `RequiresManualRepositoryIdentification` is true, hand back whatever folder `SetRepositoryManually` was given, and use code `SG50US`. I leave out its product name on purpose.